Vendor records do not hold their GL accounts correctly. The expense account is stored as an integer, so an account number with leading zeros, separators or letters is mangled or cannot be loaded from the database. The vendor also has no place for its own payables and prepayment accounts or for a buyer name. Vendors need to carry these values as the ledger stores them: text, with an empty value meaning "use the linked default account". This brings vendors in line with customers.

Right now the Vendor class keeps expenseAccount as an int. When the vendor is loaded, column 18 goes through System.Convert.ToInt32 whenever it is not null. Any account code that is not a plain number throws during the read. A numeric code with leading zeros loses them and so no longer matches the ledger. There is also no field for a vendor-specific AP account, prepayment account or buyer, so those values cannot come through the integration at all.

I'll turn ExpenseAccount into a string that starts as string.Empty, and change the reader to use System.Convert.ToString on column 18. A DBNull column then leaves the empty default in place, and an empty string stands for "no override", the same convention the customer side now uses for AccountGLNumberAR and AccountGLNumberDeposit. I'll also add BuyerName, AccountGLNumberAP and AccountGLNumberPrePay as plain string properties, each defaulting to empty, in the same style as the other properties. I prefer strings over nullable ints because the account identifier belongs to the ledger and should not be parsed here.

Changing the type of a public property breaks callers. Every use of Vendor.ExpenseAccount that does arithmetic, compares to 0, or passes the value as an int needs a look and fixing. Whatever populates or persists the new AP, prepay and buyer fields still has to be wired up separately. Tests should cover three cases for column 18: an account with leading zeros loads unchanged, a non-numeric code loads without an exception, and a null column leaves ExpenseAccount empty. A new Vendor should report empty strings for all three new properties.